The routines that save a roadside inspection and a crash record are locked inside the form that owns them. Other code in the project, such as a bulk or background load of FMCSA data, cannot reuse them without having an instance of that form. Every newly inserted inspection or accident also queues a notification email, and that is unwanted when many records are loaded at once. I want both save routines callable from elsewhere in the project without a form. Callers should be able to turn the notification email off, and today's interactive saves should keep sending it as they do now.

Today SaveInspData and SaveCrashData are private instance methods. Each opens its own SqlConnection from Logic.Database.ConnectionString and builds one SqlCommand whose parameters pile up. After inserting a new row it calls SendEmailRoadsideInsp or SendEmailAccident, which are also private instance methods. For inspections, the save then creates a Logic.RoadsideInspection from the new ID and calls AddIssue. The only way to run this logic is from inside the owning form, and every new row queues an email.

There are two separate needs. One is reach: other code has to call these saves without creating or holding the form. The other is control: a bulk caller needs a way to skip the notification. Copying the long save bodies into a helper would leave two versions that drift apart. The accumulating-parameter pattern described in the doc comments is easy to break, so I would rather keep one implementation and widen access to it.

My plan is to make both save methods internal static, which makes them reachable inside the assembly but not beyond it. I will add an optional trailing bool that defaults to false and guards only the email call. Because the default is false, existing calls compile unchanged and keep sending mail. Going static means the two email helpers they call must become static too. Those helpers can stay private, since nothing outside the class needs them. Before relying on this, I still need to check that none of the four method bodies touch instance fields or controls. Cursor.Current is static, so the cursor handling is fine, but anything else in the bodies may not be.

The flag should suppress only the email. In the inspection path, the AddIssue call right after the send still has to run when email is off, because issue tracking is part of saving the record and not part of notifying anyone. I will put the guard on that one statement so the order stays the same. In the crash path, the email only ever fires for a newly inserted row, after the accident ID is read back. An existing record gets no email either way, so the flag only matters on insert. The email helpers themselves already return early when no sender is set up or the record has no date or crash time. That behaviour stays as it is.

Other places still need a look. Existing call sites inside the class should need no edits, because the new parameter is optional and a static method can be called from instance code. Any calls that pass arguments by position should still line up, because the flag comes last. The new external caller, probably an import or batch routine, will pass true. The ref parameters stay as they are, so that caller has to supply variables, not literals.

A test should pin down three things. A new inspection saved with email disabled inserts its rows and adds the issue-tracking entry, but queues no notification. The same save with the default still queues the email as before. For crashes, a new accident saved with email disabled is inserted with no email, while a same-day duplicate is treated just as it was before, whatever the flag. It also helps to confirm that nothing in the static paths depends on any state from the form.